On the RL-15 partnership summary, the taxpayer's share for box 30-1 must come from box 30-1 multiplied by the taxpayer's split percentage. It should not come from a neighbouring box such as 44-1. Nothing currently checks this, so a wrong source box can slip through.

The existing Amount-based tests build a single page, feed in field values and read one computed field back. I want the same for the RL_15Sum_1 page's RL_15S_301 field. Its inputs are RL_15.RL15_301 at 1000, RL_15.RL15_441 at 400 and RL_15.RL15_TPSplit at 0.5. The expected value is 500, which is 1000 × 0.5. If the formula used the 44-1 box, the result would be 200. If it ignored the split, the result would be 1000. Either mistake fails the assertion.

I give the two boxes different values on purpose, so a mix-up between them cannot go unnoticed. Using 0.5 as the split is enough to show that the split is applied. The calculation itself is probably defined outside this test file, in the form definitions. I still need to check that definition and make sure it references RL15_301 before I rely on the test passing. The test follows the naming and style of the neighbouring facts, such as the RL2_T4A months case.